When ADO recordset fields of type adChar are mapped to .NET column types, they come through as a single character instead of text. Fixed-width character fields hold whole strings, so values get truncated or fail to load. These fields should load as ordinary strings everywhere the mapping happens.

Right now each switch over DataTypeEnum maps adChar to System.Char. This happens in three places in this file, each next to mappings like Int32 and adNumeric → Decimal. The comment on that case even says it is a string type. An adChar column is a fixed-length character field, so its value is usually more than one character. Typing the resulting column as Char means any multi-character value cannot be stored, or gets cut to one character. That is the bug.

The fix is to map adChar to string in all three switches, so the three copies stay consistent. I'm not pulling the mapping into a shared helper here, because that would reach beyond this fix. Fixed-width values probably keep their trailing padding, and I leave that as it is. Callers that read these columns as char probably need a look. A test should load a record with a multi-character adChar field through each of the three paths and check that the full string comes back.